The variable-store class that handles flow, compound and environment variables is hard to read. Many of its locals have one- or two-letter or unclear names: jO, v, k, op, e, start. One local is even called var. A reader has to trace each one to learn what it holds. I want every such local in this class given a name that says what it holds, with no change in behaviour. The JSON shape, import and export, default-value creation, list appends and the environment map must all stay exactly as they are. This is a readability pass so the code is easier to review and extend.

The class works, but its method bodies use names that hide their meaning. ToJson builds a JObject called jO, adds "vars", "vars_configs", "complex_vars" and "complex_args", then returns it through JToken.FromObject. The export method fills a VarPersistenceConfig named v, setting is_complex from complex_id > 0 and export_time to DateTime.Now. The import method deserializes into a local literally named var, which is legal because var is only a contextual keyword but reads badly next to real var declarations. Its loop variable is k. CreateVarDefaultValue keeps its result in op. The list-append path calls the previous value start, and the Env getter builds a dictionary called e.

The cause is naming alone. Nothing here is functionally wrong, so the goal is narrow: rename locals to what they hold and touch nothing else. The new names are json for the JObject in ToJson, varPersistenceConfig for the config in both export and import, item for the loop entry, result for the created default value, old for the previous list value, and env for the environment map. The comment that mentions op needs updating to say result, so the explanation of why unknown types yield null still matches the code.

I have to watch for scope clashes. In ToJson, json is free, so it fits the JObject. In the export and import methods, json already names the serialized text and the text read from the file. That is why the config object gets the longer varPersistenceConfig rather than reusing json. In the append method, ori and ls keep their names. I am only replacing start, because old matches how VarChangeAct treats that value, as the old value passed before the new one. I am leaving method signatures, property names and the snake_case fields such as is_complex, export_time, vType and Value alone. Those are serialized or called from elsewhere, and renaming them would change the file format or break callers.

I am also not altering control flow while I am in here. The import keeps its try/catch around DeserializeObject and its loop that returns CreateVarDefaultValue for the matching name or the first entry when name is "*". DateTime.MinValue is still replaced with 1970-01-01. The Env getter still uses Add for environment variables, TryAdd for special folders, and TryAdd for "ElviTorRoot" set to the current directory. Any null-handling questions around the import path deserve a separate look, not a silent fix folded into a rename.

The same kind of cleanup is happening in neighbouring component files. CurrentComplexArgConfigs becomes currentComplexArgConfigs, valVal becomes argValue, and the shadowing FlowVars local becomes complexVars. Redundant ToString calls on match.Value are dropped, and text becomes obj where the value is not necessarily a string. The AddOrUpdate lambda there simplifies to returning argValues, which is equivalent. Everything should still compile with no call-site changes, since only locals move.

Tests should pin the behaviour the rename must not disturb. ToJson should still emit exactly the four keys. An export followed by an import with "*" should return the first entry's value. Importing a missing name should return null. An empty value for a DateTime type should come back as 1970-01-01. Appending [3] to an existing [1,2] should produce [3,1,2], with VarChangeAct receiving the old value and the added value. Env should contain "ElviTorRoot".